When a legal report states the costs amount in words ("… euros") rather than with the "€" symbol, extracting the amount after "de costas por" fails and the error text is returned. Amounts ending in "euros" should be extracted correctly, the same as amounts ending in "€".

Today the code finds the position just after "de costas por", sets pos2 to 0, and looks for "€" from that position. If "€" is found, pos2 ends just past it. The fallback branch that would end the amount at "euros" is guarded by pos2 == -1. pos2 was just set to 0, so that branch can never run. Text without "€" leaves pos2 at 0, and the following Substring gets a negative length. That throws, and the catch returns the error text. The nearby comment does not mention this dead branch.

The fix is to guard the fallback on whether "euros" actually occurs after pos, mirroring the "€" check. I'm choosing this over initialising pos2 to -1, which would only shift the failure mode. When neither marker is present, the existing negative-length path into the catch stays as it is. The comment gets updated to match.

The same dead guard appears in several sibling files, so each of those needs the identical change. Tests should cover three cases: text with "€", text with only "euros" (the amount should include the word), and text with neither (the error text is returned).